RepeaterView builds its rows only when ItemsSource is replaced. If ItemTemplate is set or changed after ItemsSource (common with XAML attribute order or when the template is swapped at runtime), the rows stay stale or empty. Also, an item whose view comes back null should not break rendering. The view should reflect the current template.

Right now ItemTemplateProperty is registered without a propertyChanged callback, so only the ItemsSource callback, ItemsChanged, rebuilds the children. ItemsChanged clears the children and then adds port.ViewFor(item, index) for each item in the new collection. If the template arrives after the items, the rows were built without it and are never rebuilt. The fix that fits the existing code is to give ItemTemplateProperty a propertyChanged callback that reuses ItemsChanged with the control's current ItemsSource. I pass null as the old collection because that path only clears and rebuilds. I would rather not write a separate rebuild routine, since ItemsChanged already handles the null-collection case by clearing. The cast to RepeaterView can yield null, and ItemsChanged already returns early when port is null.

ViewFor may return null, for example when no template is available or a template produces nothing. Adding null to Children is probably invalid, so I skip null views. The index still advances for a skipped item, so later indices stay aligned with positions in the source. The comment on ItemsChanged needs to mention template changes. Tests should set ItemsSource first and ItemTemplate second and expect populated rows. They should also swap the template and check that the rows are rebuilt, and check that a null view is skipped without an exception.